The click handler that clears the active track on both maps stores each map's second overlay in locals named GC and GCD. These names say nothing about what they hold. GC also matches the .NET garbage collector class and hides it inside the handler, which confuses readers. I want clearer local names for the main and detail map overlays. The handler should behave exactly as it does now.

Right now the handler reads overlays[1] from mMap.mapView and from mMap.mapViewD. It casts each one to TracksOverlay over and over to clear it, null out myTrack, Steps and SubStep, reset activeStep to 0, and call setActiveTrack with the now-null myTrack. After that it sets mMap.drs to null and invalidates both maps. The only problem I'm fixing is naming. GC and GCD are opaque, and a local called GC shadows System.GC within this delegate. That is an easy trap if someone later adds a collector call here. I'll rename them to overlay and overlayD. The D suffix matches mapViewD, so the pairing stays obvious.

I'm keeping this a pure rename on purpose. I could introduce a pattern-matched TracksOverlay variable to remove the repeated as-casts, or pull the six-step reset into a shared helper for both maps. Both would change the structure, and the cast change could affect what happens when the overlay isn't a TracksOverlay, which the existing comment above the handler discusses. That deserves its own change. Nothing outside the handler refers to these locals, so no other code needs updating. There is no new behavior to test. The existing behavior of the clear-track button, with both maps' overlays reset and redrawn, should simply stay the same.